Dialling from the PC on a hybrid line picks the wrong hybrid. A line with no hybrid of its own dials nothing, or dials on an unintended hybrid. Dialling should go out on the line's own hybrid, or on the currently selected hybrid when the line has none.

Right now, when _dialForHybrid is set, the code uses Model.HybridPosition directly as an index into _mainAppVM.Hybrids. The only guard is an upper-bound check. OnDeviceLetter reads the same position differently: positions count from 1 and sit after _hybridOffset. So index 0 is never the line's own hybrid. A value of 0, which means the line has no hybrid, lands on the first hybrid in the list whenever that list is non-empty, so the call goes out on a hybrid nobody chose. To fix it I convert a positive position the same way OnDeviceLetter does, subtracting 1 and _hybridOffset. When the position is 0, I fall back to _mainAppVM.HybridsSelectedIndex, which is what the user has picked.

The computed index can now be negative. That happens if the offset is at least as large as the position, or if the selected index is -1 because nothing is selected. So I check both bounds before indexing. If the index is out of range, nothing is dialled, and _dialForHybrid still resets as before. A test should cover three cases. A line at position p with offset o dials on Hybrids[p-1-o]. A line at position 0 dials on the selected hybrid. No selection, or an index out of range, dials nothing.